The cached table copy can disagree with the change counter stored beside it. If a write lands while the copy is loading, the copy and counter drift apart. Also, the row count can be stale after other calls patch the cache. Both should reflect current data.

Today the constructor calls FillCache first and only then reads GetLastBaseChange into lastChange. If another writer bumps the counter after the load has read its rows but before the counter is read, lastChange already includes that change while the cache does not. The next sync then sees nothing new and keeps the stale copy. The old comment assumes the drift goes the other way, and it doesn't. The fix is to read the counter before and after FillCache and loop until the two readings match. That way the stored counter describes exactly the data loaded. A constant stream of writes could in principle keep it looping, which I accept here.

RowsCount only refreshes rowsCount when Sincronizar returns true. But other calls probably patch cache.Rows directly, so the stored count goes stale even when no sync reload happens. I'll call Sincronizar and then always re-read cache.Rows.Count. That read is cheap. Tests should check two things: that a change committed during the load is still picked up on the next sync, and that RowsCount reflects rows added through the cache's own paths without any external change.